Two client bugs need fixing, with tests to hold them. First, when I sit down at a table where another player has already joined the current hand, my client does not show that player as joined, even though the table's seat snapshot says so. Second, a highlighted card that bobs and is then disabled and re-enabled seems to pick up a second bobbing animation on top of the first. Each card should stay under one animation.

The tap-to-join test seats only me on table 9101, checks that I land there, and then goes on to the locked table. The server's seat entry for each player carries a `Joined` flag. I want the client to carry that into the `AziPlayer` it builds, so `initJoin` is true for someone who was already in the hand. Probably the table-entry path builds seats from the player list and never reads `Joined`, so that player looks like a newcomer. I'll put a bot with `Joined = true` at position 1 on the open table. After I'm seated, I'll wait until that player's `AziPlayer` exists and then assert `initJoin`. Because this test now changes table 9101, the `finally` block removes it from `server.Tables`, so later tests that list rooms don't find a leftover table.

For the card, `UICardVisualizer` starts its bob when `isOn` and `isActive` are both set. My guess is that enabling the component starts a tween and disabling it never kills that tween. A second enable would then stack a new tween on the old one. The fix likely belongs in the visualizer's enable and disable handling, and that still needs checking against the actual code.

The test first waits, for up to 2 seconds, until the card has risen above zero. Then it toggles the GameObject off and on and reads `localPosition.y`. It runs 0.3 seconds and asserts the y value hasn't changed. I'm not certain this check truly shows a single tween and not two fighting ones. I should confirm against the tween's behaviour that it fails with stacked tweens and passes with one.